The convenience overloads of the mediator's Message helper pass the default-button value by position, as a bare 0 or an int. A literal 0 converts to any enum, so it is unclear which overload or parameter receives it. These calls should reliably reach the overload that takes the default-button index, so dialogs behave predictably.

Three wrapper overloads forward to another Message overload. The ones taking a MessageBoxIcon pass a literal 0 as the last argument. The one taking a MessageBoxDefaultButton maps Button3 to 3, Button2 to 2 and anything else to 1, then passes that int in the same spot. In C# a constant 0 converts implicitly to any enum, and this class has overloads whose fifth parameter is MessageBoxIcon or MessageBoxDefaultButton. So resolution depends on subtle better-conversion rules. A small signature change elsewhere could make a call bind to a sibling overload or back to itself and recurse. The int-taking target probably sits in another part of this class, and I still need to check its exact parameter list.

Naming the argument as defaultBtn: pins each call to the overload with a parameter of that name, whatever its position, and states the intent. I prefer this to casting, or to a new uniquely named method, because call sites and signatures stay the same. The icon argument is still not forwarded. That is existing behaviour and outside this task. A test should check that each wrapper returns the result of the int-index overload with 0, or with 1, 2 and 3 for the three MessageBoxDefaultButton cases, and that none of them recurse.